The main window's caption never shows whether the open model has unsaved changes. Users can close or switch work without noticing pending edits. The caption should carry a change mark as soon as the model changes, and the mark should go away once the model is saved, including by auto-save. The caption should also read as the application name followed by the bare file name, even when the path uses forward slashes. The hidden lock file's "User:" line should give the actual login name.

Today the save test is very loose. For the caption and the lock file's user line, it only checks that "Small.fth" appears somewhere in FORMMDI.Text and that the lock file contains "User: ". That would still pass if the caption held the full path, because ProjectName is cut only at backslashes. It would also pass with an empty user field, since the lock writer uses My.User.Name, which probably depends on how Windows fills it in. I plan to take ProjectName after the last backslash or slash, in both the save-as path and the lock-file replacement path. The lock line will use Environment.UserName. The test then requires the caption to start with AFTAppName & " - Small.fth" and the lock file to contain "User: " plus Environment.UserName exactly.

For the change mark, I put the refresh in the ModelSavedFlag setter rather than adding SetWindowCaptions calls wherever the flag is assigned. Auto-save, menu saves and edits then all update the caption from one place. The setter still sets WorkspaceChangeFlag for any value other than modelIsSaved. The one guard needed is FORMMDI IsNot Nothing, because the flag can be set before the main form exists. SetWindowCaptions probably appends the " *" mark; that needs a check.

The auto-save test should mark the model not saved right after deleting the file and assert " *" is in the caption. After Increment performs the save, it should assert the mark is gone. The Finally block must set the flag back to modelIsSaved before closing the form, so the unsaved state and caption do not leak into later tests or trigger close prompts.